The login page's code-behind has a private helper for showing an alert and redirecting, and it is named gstGetMess in lower camel case. That breaks the PascalCase convention used for methods elsewhere, and another page's code-behind already calls a helper named GstGetMess. The helper should follow the same convention so naming is consistent and code analysis stops flagging it. Behaviour must not change.

The login code-behind defines a private method gstGetMess(string gstMess, string gstLink). When the link is empty it registers a client script that shows an alert with the message, and presumably it does something else for a non-empty link. It is called in three places. One is the failed-login branch, which passes "Login.aspx" as the link. The other two are in the password-reset path: the message when no account matches the email, and the confirmation after the new password is emailed. Both of those pass an empty link. The only problem is the name. C# methods are conventionally PascalCase, and the registration page already uses GstGetMess, so this file is the odd one out.

I'm renaming the method to GstGetMess and updating all three call sites in the same edit, because a missed caller would stop the build. The method is private, so nothing outside this class can depend on the old name. I'm leaving the parameter names gstMess and gstLink alone, since camelCase is already right for parameters. The alert text and redirect targets stay exactly as they are. The other files being touched get local-variable renames only, and nothing there depends on this method. A compile and a quick check that a bad login still shows the alert and returns to Login.aspx are enough to verify it.